Starting a tournament run only takes the stamina point away on the device. The server never hears about it. After the game restarts, the tournament stamina comes back full, so a player who has spent a point gets it back for free. A tournament start should be charged by the server like any other level start, and the count left over should come from the server's reply. The spent point must still be gone after a restart.

Right now StartTournament checks the stamina, and without a point it shows the offer to buy one. If there is a point, it decrements TimeManager.tilizhi locally. It then sets TournamentActive, indexadd, LastScore and costToContinue, picks the stage list and starts LoadStage at once. Nothing goes through the server, so the local count is lost on restart and the server's count wins. PVE levels already go through Jingjichang.dravanixEnterLevel. That coroutine sends the enter request, reads strlength_left and assist_left from the reply, and only then runs the entered callback. I want to reuse it rather than write a separate request. I'll call it with CmdId.ArenaLevel and assist id 0, and move all the run setup into the callback. That way the run only begins once the server agrees, and if the reply fails, nothing changes.

dravanixEnterLevel always writes the leftover into TimeManager.tilizhi_PVE, so that has to branch. For the arena level it should update TimeManager.tilizhi; otherwise it keeps writing tilizhi_PVE. Its doc comment should say that level 888 is the tournament. I still need to check that CmdId.ArenaLevel exists and holds 888, and that the server charges the tournament stamina for it. The tournament test should play a run, reset the engine, boot again, open the tournament screen, and check that stamina reads 2/3.